The image field does not survive a JSON round trip. It has a reader for JSON, but when a document with an image is written to JSON and read back, the picture is lost. Writing should produce what the reader expects. In the same pass, the field should build against the renamed shared enums: the information-event type, the partial-type value and the special-type value. Its constructor should also accept values passed one by one, the same as its sibling fields.

Right now FieldImage overrides FieldFromJSON but not FieldForJSON, so on output it probably falls through to the base implementation. That output does not match what the reader looks for. FieldFile and GalbeTec are getting their own writers at the same time, so the image field should stay in step with them. The reader takes the same text that FieldForXML produces, as a base64 string under the field's name. The cheapest faithful writer therefore adds one string property named Name whose value is this.FieldForXML(). I could encode the raw bytes directly the way FieldFile does. But FieldFile reads back a separate file name and raw base64 bytes, while the image reader expects the XML-format string. Reusing FieldForXML keeps one encoding for both formats. I write only when parent is non-null and WithPartial is true, because the image is partial data. I still return true in every case, so a non-partial pass just skips the field.

The rest is keeping the file compiling. InfoEventType.Critical becomes error, psByte becomes Byte, and sptImage becomes BIGData, matching FieldFile. I make the constructor's object[] a params array like FieldFile, FieldRow and GalbeTec. A test should write an image to JSON with WithPartial set, read it back with FieldFromJSON, and compare the bytes. It should also check that nothing is emitted when WithPartial is false, and that a null parent does not throw.